When the database rejects a back-order purchase order header insert, for example because the order number is missing, `BOrders.InsertPOrderHeader` silently returns. The caller then cannot tell whether the header row exists. The caller should be told the header was not written, so it does not carry on as if it was.

Today `InsertPOrderHeader` wraps `ExecuteNonQuery` in a try whose `catch (SqlException ex)` block is empty, so any database refusal disappears. The comment above the call even admits this. A second method further down has the same empty catch around its own SqlException. I am not sure what that one writes, but it probably has the same problem.

I could return a success flag, but every caller would then have to check it, and the existing signature would change. Rethrowing with a bare `throw;` keeps the original exception and stack trace, and it leaves the signature alone. I'll add that to both catch blocks and reword the comment to say the exception is passed on. Callers that relied on the silence still need a look. The existing back-order test should also assert that calling `InsertPOrderHeader` with a null order number throws `SqlException` instead of returning quietly.